Several places in this file compare the server reply's status code against bare literals 1 and 0 to decide whether a call succeeded or whether to go on and fetch icon and image lists. These magic numbers are hard to read and easy to get wrong. Use the project's existing named status values instead, with no change in behaviour.

Today the reply check after `GetCommonTokens` sets `succeeded` from `1 == m_statusCode`, and four near-identical handlers guard their `QueryIconList` or `QueryImageList` loops with `0 != m_statusCode`. The numbers carry meaning that only someone who knows the protocol can recover. I want each comparison to read as what it means. The project probably already has named status constants in `Misc_Consts`, so I'll use `StatusCode_OK` and `StatusCode_FAIL` from there rather than add new local constants or an enum. I still need to confirm that they exist and equal 1 and 0 exactly, since this must stay a pure rename.

One subtlety I have to keep: the two checks are not mirror images. Success means "equals OK", but the list loops run whenever the code is "not FAIL". So a status other than 0 or 1 still walks the lists while leaving `succeeded` false. Rewriting the guards as `== StatusCode_OK` would quietly change that, so I keep the `!=` form against FAIL. A test should pin this down: status 1 gives success, status 0 skips the list queries, and some other value still runs the loops but does not count as success.